In this PM module form, the method that rebuilds the search and filter results is called `dkProcedureSearchBox_TextChanged`. The name suggests a text-changed handler for a procedure search box. In fact the goods and goods-type search boxes, the date pickers, the status checkbox, the date-time checkbox and form initialization all use it to refresh the grid. The misleading name makes the form harder to follow and maintain. The method should get a name that says it reacts to any change in the search conditions, with no change in behavior.

Right now one handler, `dkProcedureSearchBox_TextChanged`, does the refresh work. It builds `conditionText` and reloads the grid. It is wired to `SearchedItemChanged` on `scbGoods` and `scbGoodsType`. It is also called directly in several places: during setup after `_dtGrid` gets its columns, from `dtpDateStart_ValueChanged` (which both date pickers use), from `chkStatus1_CheckedChanged`, and from `chkDateTime_CheckedChanged` after that handler enables or disables the pickers. None of these callers is a procedure search box, so the name only gets in the way.

I'll rename it to `SearchConditions_Changed` and update every subscription and direct call in this file. The signature `(object sender, EventArgs e)` stays the same. That matters because it must still match the `SearchedItemChanged` delegate, and callers keep passing either `(null, null)` or their own sender and args. I'm not merging `dtpDateStart_ValueChanged` into the new method or subscribing the pickers to it directly. That would be a separate tidy-up, and keeping the wrapper holds this change to a pure rename. The body stays untouched, so anything it does with `sender` is unaffected.

The main risk is a reference I miss. The designer file or other partial-class parts probably wire up some events, so I still need to search the project for the old name and make sure nothing there points at it. Otherwise the build breaks or a handler silently goes missing. Behavior should not change. A quick check should confirm that the grid still refreshes on each trigger: goods selection, goods-type selection, date changes, the status checkbox, the date checkbox, and initial load.